The network data class has confusing local and parameter names. The category-column methods for nodes and edges take a parameter called `name1`. Several action factories call the arrays that a plug-in fills in and returns `inMatrixData`, `inDocData` or `inData`, even though these are outputs. People reading or extending the plug-in plumbing misread which data flows where. I want these names to say what the values are, consistent with how the sibling data classes are being tidied. Behaviour, including column-name deduplication and what the actions return, must not change.

Today `NodeAddCategoryColumn` and `EdgeAddCategoryColumn` each take `name1`. They add a `NetworkCategoryVectorData` built against `Nodes` or `Edges` with -1 as the last argument. Then they append "_" to `name1` for as long as the matching names list already contains it, and add the result and the description to the parallel lists. The "1" suffix carries no meaning. It makes the parameter look like one of several names when there is only one. I will call it `name`. The loop changes the parameter in place, and it does the same after the rename, so the deduplication works exactly as before.

The bigger source of confusion is in the action factories. In `CreateProcessingAction` and `CreateLoadAction`, two arrays start as null and are passed by `ref` to the plug-in's `ProcessData` or `LoadData`. What the plug-in leaves in them goes into the returned tuple. They are outputs, yet they are named `inMatrixData` and `inDocData`. The multi-processing factory already calls its arrays `outMatrixData` and `outDocData`, but it stores the plug-in's result in a variable named `inData`, which reads as the input. That is wrong for the same reason.

I could follow the structure data class, which is moving to `supplTables` and `documents`. Within this file, though, the `out` prefix is already in use in the multi-processing action. Making all three factories match that is the smallest consistent step and keeps the file self-consistent. So the arrays become `outMatrixData` and `outDocData` everywhere, and the cast result becomes `outData`. The cast to `InternalData` stays as it is. So do the tuple shapes and the null defaults, so callers still have to cope with null arrays when a plug-in sets nothing.

One real edge case is that C# parameter names are part of a public method's surface. Any caller that uses the named argument `name1:` with `NodeAddCategoryColumn` or `EdgeAddCategoryColumn` will stop compiling. I still need to search the solution and plug-ins for that. I also need to check whether an interface declares these methods, and if so, what parameter name it uses. If the interface already says `name`, the rename brings the class into line with it. If it says `name1`, the interface probably needs the same rename. The lambda locals carry no such risk.

Other files get similar cleanups in the same pass. In the matrix data class, `strArray` becomes `vals`, `CloneX` becomes `CloneNames`, and `data1` and `control1` lose their suffixes. In the structure class, `annotationRows` becomes `documents`. So this file should be the network part of the same naming sweep and nothing more. I will keep the comments in `NodeAddCategoryColumn` about -1 versus the slot index that `NodeSetCategoryColumnAt` passes as they are, because they still describe the code correctly.

Since nothing should change in behaviour, the tests should pin down existing behaviour rather than anything new. Adding a node or edge category column whose name already exists should store it with a trailing underscore, and a second clash should add another one. The descriptions list should stay parallel to the names list. For the factories, a stub plug-in that assigns known arrays through the `ref` parameters should see those same arrays in the tuple. A stub that assigns nothing should give nulls. For multi-processing, the first tuple item should be the object the stub returned. A clean build of every caller, which checks the named-argument concern, completes the check.